Syncing a playlist with the device can crash when the device has empty slots, because the playlist then has gaps in its indexes. A device item whose 1-based index is past the end of the local list should still be added, at the end, so the resync finishes.

The resync runs a two-way diff between the device's playlist and the local one. It removes local items that are missing from kitItems. Then it inserts each device item not yet in playlist.Items at item.Index - 1, because device indexes are 1-based. That only works if the device indexes are contiguous. If the device leaves empty slots, an item can have an Index greater than Count + 1. Insert is then handed a position past the end of the list, which probably throws, and the sync aborts.

I'm clamping the position with Math.Min(item.Index - 1, playlist.Items.Count). Items whose index falls inside the list land where they did before. Items beyond a gap go to the end, so their relative order is kept as long as kitItems is in index order. I'm not padding the local list with placeholders, because the local model is a plain list with no slot concept. I'll update the comment to describe the cap. A test should use a device list with a gap, for example indexes 1, 2 and 5, and check that there is no exception and that the items come out in order.